The project does not build consistently. Mapping-mode checks across the Form1 partial files compare against different enums and members: UiMode.Normal, MappingMode.Normal, MappingMode.Key, and a cast to ExecMode. Several files also import an assembly-loading namespace or project namespaces they do not need. The key-input duplicate checks should compile again, and they should still match only upper-side mappings that produce a key input.

In this file, two places walk the tab configs and compare the trimmed upper KeyText case-insensitively against the typed text. Both only consider an upper side whose Mode equals UiMode.Normal. UiMode looks like the window's Normal/Hyper mode selector, not a per-mapping mode, so this comparison is the wrong enum. The sibling partials already disagree with each other for the same check. I'll standardise on KeyMode.KeyInput, which the other partial files also use, so "this mapping emits a key" means the same thing everywhere. I'll update the nearby comment to match. Lower (output) sides stay unchecked.

The using for System.Runtime.Loader goes too, in this file and the others. Program's NAudio resolver moves to AppDomain.AssemblyResolve with Assembly.LoadFrom, so nothing else needs that namespace. A test should confirm that duplicate detection flags a matching KeyInput upper and ignores uppers in other modes. The Trim and OrdinalIgnoreCase behaviour should stay as it is.